Several private fields in the main form have names that are unclear and describe nothing, such as the audio player field `lkbexDw7OG`. This makes the playback and list-removal code hard to follow. Give these fields descriptive names. Behaviour must not change, and the tests that look fields up by name must still find them.

The list code checks whether the row being removed is the file open in the player. To do that it compares `lkbexDw7OG.FileName` with the selected item's text, and after refreshing the list it closes the player if `IsOpen`. That field is the `AudioPlayer` declared on the form. Its name is unclear, and so are the names of the delay field `w50eM4Ibaw`, the flag `AYpeJHdc92` and the resource manager `r`. I'm renaming them to `player`, `finalProgressDelay`, `closeOnComplete` and `stringResources`. The existing doc comments already describe those roles. This is a rename only. The comparisons, the Close call and the Play icon reset stay exactly as they are.

Every use has to move together. That covers the context-menu play handler, the progress handler's Thread.Sleep and its comment, the completion check, and the category lookups. The test gets the player through reflection using the string "lkbexDw7OG", so it must switch to "player". Otherwise it would fail at runtime rather than at compile time. That test should still pin down that clicking play opens the selected file and changes the menu text to "&Pause".